The Portal project still leans on namespaces and members that are going away in the current cleanup of the order-center solution. Several forms import namespaces such as the non-database entity, import and old helper namespaces, and some post calls reach the conversion selector through the form instance. Once those pieces move or disappear, Portal stops compiling. Portal should build cleanly against the reorganised libraries, with no leftover or unused imports. Every screen that submits data, including the batch actions that read back a result dictionary, must behave exactly as it does today.

In this form, four batch actions build a parameter dictionary, add the session key through AddSessionKey, serialise it with JsonConvert, and call PostData with the JSON, this.convertType.toDictionary and "needresult". They then cast this._postResult to Dictionary<string, string>. Each call sits in a try/catch. The form also imports SelsaRo.U8.OrderCenter.NoneDbEntity, which nothing here seems to need any more.

The build breaks because the conversion selector is being reached as a member of the form instance. With the reorganisation, convertType is probably meant to be used as a type, most likely an enum from one of the namespaces the file already imports, such as CommonCls. C# will not resolve a type through this, so each call site has to name convertType.toDictionary directly. The NoneDbEntity import goes for the same reason as the stale imports in the other Portal files: it points at code that is leaving, or it adds nothing. I am not adding a wrapper property on the form to keep the this. form alive. That would only keep the old indirection around, and the enum reads more clearly. The JSON, the "needresult" flag that fills _postResult, the cast and the catch blocks all stay exactly as they are.

There are a few things I still need to check. convertType must resolve to a single type, because another namespace in the usings could also define something with that name and make the reference ambiguous. If that happens, I will qualify it instead of juggling imports. I also need to confirm that PostData's parameter type matches the type convertType now names. Across the project, the same pass removes dead imports such as Import, EBRefCtrl and the old CommonCls sub-namespaces. It also adds CommonCls, CommonCls.Model, ReturnJsonResult or VoucherControl imports wherever the relocated types are now needed.

For testing, the main check is that Portal compiles. Beyond that, each of the four batch actions should still post the same JSON and come back with a Dictionary<string, string> in _postResult. That includes the one that sends cReason. A failed post should still land in the existing catch handling rather than fail on the cast.